When a driver departs and the next uncompleted stop is a home delivery with no phone number recorded, the app should return to the run sheet and not fail. Separately, a memory warning should not tear down the run sheet screen while it is on screen.

After a departure, the run sheet code looks at the first uncompleted location. If that is a home and its phone matches MobileNumberRegex, it pops to root and pushes the location details controller. Regex.IsMatch throws when the input is null, so a home with no phone crashes this path and does not fall through to showing the run sheet. I am adding a null check on Location.Phone before the match. I am not coercing the phone to an empty string, because a plain guard reads more clearly and keeps the branch's intent unchanged.

DidReceiveMemoryWarning also calls ReleaseMemory unconditionally, which can drop state the visible screen still needs. I want it to release only when the view isn't loaded or has no window. The test should seed a home delivery with a null phone, deliver, depart, pick up and depart again, then assert that the same RunSheetViewController is showing.